The gift package page's Collect button is still wired to the old invite-friend award. It checks an invite count and asks the server for an invite reward. The page now shows charge gifts, which are activities of type 5. Collecting should claim that activity's award, and only when the server offers it (state 0). A second tap on a gift already taken should say it is collected, and a gift that cannot be taken should say so, with no request sent.

UIGiftPackage still keeps its current item as a UIInviteGiftItem, and TakeInvite works on invite data. It treats ShowData.Value == 1 as already collected. It compares myinvitenum against InviteNum to decide if the player is short of invites. TakeInviteGift then calls ClickReceiveInviteAward with the invite count. None of that fits a charge gift, whose data carries an ActivityID and a server State. I will retype CurGiftItem and TakeInvite to UIChargeGiftItem. The checks become: state 1 shows HasCollect, any other state but 0 shows ActivitCannotGet, and only state 0 sends TakeActivityAward(5, ActivityID). On success I set ShowData.State to 1 as well as CanTake = false, so a later tap is refused locally without waiting for a fresh activity list. UIChargeGiftItem's click handler probably has to route to TakeInvite, and that still needs a check.

The test builds a gift with state 2 and taps it. It expects nothing sent and ActivitCannotGet on screen. After flipping the state to 0, one tap must send exactly the type-5 award request for 501. The server's 2751 answer should blank the button text to a space. A third tap must send nothing more and show HasCollect.